On the debrief's unlock popup, the back key currently skips the card straight to the next screen through DecideNextDebriefScreen. The card now needs two taps: the first reveals it, the second hides it and goes on. The back key should no longer bypass that flow. It also should not trigger the card's button handler, which cannot work without the button.

Right now the back-key table closedByBackWith pairs "pop_unlock/card/pop_forDebrief" with DecideNextDebriefScreen. Pressing back on the unlock card therefore jumps straight to the next debrief screen. That made sense while the card's button did the same thing. The button now goes through FPI.ClickParent and UIReactionShowLauncha, which reveal the card on the first tap and hide it and move on at the second. Skipping that leaves the card's reveal and hide steps, along with the hold that ClickParent puts on the button, out of step. The obvious alternative is to map back to the button's own handler, as other entries do. That fails because ClickParent reads the button it was tapped from, and the back key does not pass one along.

So I'm taking the unlock card out of the table and explaining why in the comment, so nobody adds it back. The other debrief entries, sc_newSale and sc_recipesPiecePopUp, keep DecideNextDebriefScreen. Back on the unlock card then probably does nothing, which is acceptable. The pinata test should pin down the full tap sequence: chime, reveal, the button refused during its hold, then the pinata appearing exactly once.